The growing speed-up request for a single plot in the farmland command is confusing to read. Its payload's second element is read and named as a "cost", and the listener comment says the cost goes out as a price type. The sender actually expects the price type: which prop is paid with, energy or a rewarded video. Other handlers use a vague name for what is really a plot id. I want the naming and comments in this command to say what each value really is, so future callers build the right payload. Behaviour must not change.

Today FarmlandSingelPlantGrowingSpeedUpRequest casts the payload to an object array. It reads element 0 as the plot id and element 1 into a local named cost, and passes both to messageSender.SendSinglePlantGrowingSpeedUpRequest. That method's second parameter is already named priceType, and its doc comment admits callers pass it as a cost. So the value is a price type end to end, and only the naming in this command and the listener comment hides that. The harvest, unlock and govern handlers unbox the payload into a local called info, though it is a single plot id. The ad handler names its cast result data1.

The fix is renaming and rewording only. The speed-up local becomes priceType. The listener comment for FarmlandSingelPlantGrowingSpeedUpRequest becomes "plot id then price type", which matches the comment already on FarmlandPlantRequest. The single-int handlers use plant, the name the speed-up handler already uses for a plot id. The ad event local becomes adsEvent. I'm also updating the summary on the sender method to say the price type is the paid prop, energy or a rewarded video, so both ends agree. I'm not changing the payload shape or adding a typed struct. That would be cleaner, but it would touch every dispatcher of these events, and this task is only about saying what the values are.

Edge cases stay exactly as they are. A payload of the wrong type still throws InvalidCastException on the cast, and the existing comments about that stay. An array shorter than two elements still fails at index 1. Interstitial and native ad close events still trigger FarmlandFreshListInfoRequest, and other show types or action types still do nothing. The event names keep their existing spelling, including "Singel", because other code dispatches on them.

Callers that raise FarmlandSingelPlantGrowingSpeedUpRequest probably already put a price type in slot 1, since the server receives it as one. I still need to check each dispatch site to make sure nobody computes a real cost there. No test should see a behaviour change. A useful one would dispatch the speed-up event with a plot id and price type and assert the sender receives both unchanged and in that order. It would also dispatch a boxed int on the harvest, unlock and govern events and check the id passes through.